When a welded seam is confirmed and a commission for its testing method already exists, the seam joins that commission but its testing state is never filled in. Only the seam that first creates the commission shows "待检测" with the commission code and date. Later seams of the same methods look untested and carry no commission code, so they cannot be followed through inspection. Every confirmed seam should show the pending state, commission code and commission date for its testing method, whether it starts a new commission or joins an existing one. A test should cover the joining case.

In the confirmation submit handler, each selected seam's management-method row either gets a new PV_EntrustRecord or is attached to one that already exists. The block that writes the per-method fields on the weld information row (RT_States = "待检测", RT_TrustCode, RT_TrustDate, and the same trio for PT, UT, PAUT, TOFD and MT) sits inside the branch that creates the new record, and it reads from newES. So only the seam that opens a commission is marked. A second seam with the same testing and welding method joins the existing commission and keeps empty state and code fields.

The fix is to move that chain of NdtCode checks out of the creation branch so it runs in both cases. Once outside, newES is not available on the joining path, so the values have to come from manageMethod.EntrustData and manageMethod.EntrustCode. Those fields probably hold the commission's date and code on both paths, but I still need to check that the joining path fills them before the chain runs. If it doesn't, moving the block would write nulls. I considered copying the block into the joining branch instead. That would leave two copies of six near-identical blocks that could drift apart, and one shared block avoids that. Funs.DB.SubmitChanges() stays in the creation branch. The weld fields written after it have to reach the database by a later submit, and I need to check that the handler still has one on the joining path.

For the test, the WeldOnReport helper always creates a fresh PV_TestMethod and HJGL_BS_WeldMethod. Two seams made through it would never share methods, so the second seam could never join the first one's commission. I'll give it optional ndt and wme parameters. When ndt is null, it creates both rows as before. When ndt is given, it uses the passed ids, which makes the seam look like one welded earlier with the same methods. The condition checks only ndt, so a caller that passes ndt without wme ends up with a null wme. The new call passes both, and I'll note in the doc comment that the two go together.

I'm also adding Ndt_TestStandardId 'NB/T 47013' to the test-method insert. Commission matching or later pages probably look at the test standard, and a real method would have one. The existing call sites keep the default path and only gain this column.

The new test step sits in the RT commission test, right after the first seam is confirmed and asserted "待检测". It saves a second seam and reads the first seam's NdtId from PV_ManagementMethod and its WmeId from PV_WeldInformation. It puts the second seam on a report with those ids, then confirms it and submits it on the confirmation page the same way as the first. It then asserts that exactly two weld rows, the first and the second, have RT_States "待检测" and RT_TrustCode equal to the same dated "_RT_001" code. The shared code is the important part. A new commission would get a different code, and the count of 2 would fail.

That pins the behaviour this change is about: a seam joining an existing commission gets the same pending state and commission code as the seam that opened it. The printing steps that follow stay unchanged, but they now run with two seams on the commission, so I'll watch that the print page still lists the first seam.